The UC091 module window always talks to station 1, whatever address the module actually has. Reads and writes, and the address the form shows, do not match the module it was opened for. On close, the block on the transfer form can be released for the wrong address, so the real module may stay blocked. The form should use the address of the module it was opened for, consistently, for its whole lifetime. Separately, the "Close" and "Graph" menu entries do nothing when clicked. Close should close the window, and Graph should open the graph window.

In the UC091 form, `adresamoduluUC091` is set in several places. `readadresa` and `refreshToolStripMenuItem_Click` both copy it from `Galsavel.FormMain.adresa`. `CreateAndRegisterVariables` then unconditionally sets it to `Convert.ToInt16(1)` before filling `hwAddStatus.StationNumber`. As a result, every holding-register variable is built for station 1. Because the field itself is overwritten, anything that reads it later also sees 1. That includes `FormUC010_FormClosed`, which calls `frmTransfer.BlockRemove(adresamoduluUC091)`. The existing comments already admit both problems: the module address "is overwritten with station 1", and the close handler uses "whatever address was last stored, which may be 1 after an init or firmware read".

There are two causes. The hard-coded station-1 override is one. The other is that the address comes from the main form's shared value, which can probably change while this window is open if another module gets selected. Simply deleting the override would still leave the form re-reading a value that may no longer belong to it. I want the address fixed once, when the form loads, from `FormTransferChannel.adress`, the address this window was opened with. It has to be assigned before `readsettings()` runs in `FormUC010_Load`, since settings reading probably goes through the registers. After that, nothing should reassign it. So I drop the assignment in `CreateAndRegisterVariables`, in `readadresa`, and in the refresh handler. `readadresa` and refresh keep updating `LbAdress` from the stored field, and refresh still calls `readfirmware()`. The summary comment on `CreateAndRegisterVariables` should say it uses the module's station, and the close-handler comment no longer needs its warning.

Edge cases. `StationNumber` is set via `Convert.ToByte`, so an address outside byte range would still throw there, as it would have with a real address before. I am not adding validation. If `FormTransferChannel.adress` is static and shared, opening two UC091 windows in a row is fine, because each captures the value at its own load. That is exactly why I copy it at load rather than reading it live. I still need to check that nothing calls `readadresa` or creates variables before Load has run.

The menu items only need wiring. `closeToolStripMenuItem.Click` is hooked to the existing `button1_Click`, which is probably the form's close button, so both paths behave the same. `graphToolStripMenuItem.Click` gets a small handler that shows a new `graph_demo.FormGraph`. Both are registered in the designer-initialisation section next to each item's existing properties.

A test should open the form for a module whose address is not 1. It should confirm that `hwAddStatus.StationNumber` equals that address across several `CreateAndRegisterVariables` calls. It should check that `LbAdress` still shows that address after refresh and after firmware or init reads. It should also check that closing the form calls `BlockRemove` with that same address. Finally, clicking Close should close the window, and clicking Graph should open the graph window.